Opening a MySQL connection with only a full connection string fails, because a separate database name is still required. It should work, since the string already names the database. Closing a connection whose close keeps failing should also give up instead of retrying without end.

On open, the database name is read with conParam[DBConst.dbName].ToString(). When the caller passes only DBConst.fullConnection, that entry is probably missing, so the call throws even though the connection itself opened. Once the connection is open, its Database property already holds the name from whatever connection string was used. So I read it there, which covers both ways of opening. If the string names no database, I expect an empty name rather than an exception, and that seems acceptable.

On close, the failure path of ConnectionSafeClose calls itself again, and ConnectionSafeClose2 does the same. A close that keeps failing would therefore recurse with no limit. I want one retry through ConnectionSafeClose2, and I drop its self-call so that a second failure is only logged. The test should open a mediator from a full connection string alone, check IsOpened, and then Close it.